A badge's text should not permanently change its shape. Today, rendering a BadgeAtom with empty or one-character text overwrites its Shape property with Dot or OneChar. If the text later becomes longer, the badge keeps the derived shape instead of the one the user set. Shape should stay as set, with only the drawn appearance adapting to the text.

Inside the styling code, BadgeAtom assigns Shape from a switch on Text?.Length. A length of 0 maps to BadgeShape.Dot and a length of 1 maps to BadgeShape.OneChar. A null or longer text keeps whatever Shape holds. Because the result is written back onto the property, styling is not idempotent. A badge that once rendered with one character ends up with OneChar stored. Longer text later stays on OneChar and is not styled with the shape that was originally set. Anyone reading Shape after a render also sees a value they never assigned.

The fix is to compute the effective shape into a local variable and use that local in the padding and size switch and in the SwitchExpressionException. The property is then never touched. Resetting Shape after styling would be a clumsier fix and would still mutate the property mid-render. A test should set Shape to Regular, render with one character, and check that Shape still reads Regular. It should then render with longer text and check that the OneChar classes are gone. Other code that reads Shape may have relied on the overwrite and probably needs a look.